The invoicing report's inventory net-change figures are wrong for any date range other than today. They are computed once when the screen loads and reused by every later search, so picking dates and refreshing leaves stale numbers. The goods text search also fails when a product has no barcode or short code. Refreshing should reflect the chosen dates, and search should work for every product.

Right now `GoodsNumDic` is filled only in the load task, from `InventoryHelper.GetTotalGoodsDicData(startTime, endTime)` for today, midnight to 23:59:59. The refresh path already recomputes the warehouse records and calls `InventoryHelper.SetGoodsDicData(start, endTime)` for the picked range. It never reassigns `GoodsNumDic`, so the report keeps using today's totals. The load comment even says later searches reuse it. The fix I want is to reassign `GoodsNumDic` right after `SetGoodsDicData` in the refresh, using the same `start` and `endTime`. That way the dictionary and the records always cover one range. The load-time build stays for the first render, and I'll update its comment to say each refresh rebuilds it. I should check that `GetTotalGoodsDicData` has no side effects that make calling it twice a problem.

The filter calls `e.v_barcode.Contains(text)` and `e.v_short_code.Contains(text)` directly. A goods row whose field is null throws, which probably kills the background task silently. I'll coalesce both to an empty string. `v_name` I leave as it is, on the assumption that names are required, though that is worth checking. A test should pin two things. Refreshing with a past range gives totals for that range and not today's. A product with a null barcode or short code gives no exception and can still be matched by name.